StageMapManager hardcodes its layout numbers: 25 stages per icon pack when it sets each pack's starting stage number, and 560 units of vertical offset between copied icon rows. These magic numbers should become named values, so the page size and spacing read clearly and stay consistent where they are used.

Right now StageMapManager sets startStageNo on each loaded StageIconPack prefab to (stageNo - 1) * 25. When it duplicates stage icons, it shifts each copy up by i * 560. Both literals are bare. The 25 is the number of normal stages per pack, and the 560 is the vertical distance between repeated icon blocks. I'm giving them names, NormalStageNum and CopyOffsetY, and leaving the arithmetic alone, so the behaviour shouldn't change. EventRankingManager is getting the same cleanup for its reload time, row count and row heights. I want this class to match it and not keep its literals where the comments have to explain them.

I'm not touching the fact that startStageNo is written to the prefab asset itself. The comment above that line already notes it, and fixing it is a separate concern. I still need to check whether a stage-count constant already exists somewhere else, so I don't end up defining 25 twice. A test should confirm that pack n still starts at (n - 1) * 25 and that copy i is placed 560 * i above its template.